Scene06, like many other MonoBehaviour scripts in the project, carries an empty public constructor and an empty virtual Main() method. Neither does anything, and both clutter the classes and mislead readers. Clear this dead boilerplate out so only real behaviour remains, without changing how any scene plays.

Scene06 declares a parameterless public constructor with an empty body and a public virtual Main() that is also empty. A parameterless constructor with no body is what the compiler provides anyway, so deleting it changes nothing. Unity constructs MonoBehaviours itself, so a hand-written constructor is at best noise. Main() is not a Unity message and is probably not called from anywhere. Still, it is public and virtual, so before deleting it I need to check the project for callers or overrides. The timer-driven sprite-sheet logic, the offsetX/offsetY frame fields and OnGUI stay exactly as they are.

The empty Main() also appears in Scene03, Scene04, Scene07, Scene08, Scene09, Scene14, Roll00–Roll02, Target and RoomPanelController, and the empty constructor also appears in Scene07, Scene08 and Scene09, so I am sweeping all of them together rather than leaving some behind. There is no behaviour to unit-test. The checks are that the project still compiles and that each scene, Scene06's animation and its handoff to scene07 and scene16list included, plays as before.